ContextBinding raises the wrong events. When objects are removed, subscribers get an Updated notice, and object batch changes come through as Deleted. A binding built through CreateValue has no handlers at all, so it registers nothing useful. A second call to Initialize can also leave the change tracker's Enter/Exit pairing unbalanced. Removals should raise Deleted and batch changes should raise Updated. Every construction path should produce a working binding, and repeated Initialize calls should be harmless, so that consumers can rely on the events they receive.

The constructor taking a ChangeTracker wires each ValueHolder to a raise method. Two of these are crossed. objectBatchHandler points at RaiseDeleted and removedHandler points at RaiseUpdated. Batch changes therefore surface as deletions and removals as updates. I'll swap them so objectBatchHandler uses RaiseUpdated and removedHandler uses RaiseDeleted. addedHandler, objectHandler and propertyBatchHandler already look right. The private parameterless constructor used by CreateValue is empty, so every handler field stays null and Initialize would later register null handlers. Chaining it to this(null) builds the handlers the same way. changeTracker starts as null and, as the comment says, is assigned later in InitializeValue. I'd rather reuse the one constructor than copy the handler setup into two places.

In Initialize, the initialized check and changeTracker.Enter() currently sit inside the try. The cleanup after that try probably calls Exit, and I should confirm that. If so, a reentrant or repeated call returns early but still runs Exit without a matching Enter. If Enter itself throws, Exit also runs unbalanced. Moving the guard, the flag assignment and Enter ahead of the try means the cleanup only runs once Enter has succeeded. The flag is still set before registering, so a reentrant call during registration or the first Inserted notice still returns early.

Tests should pin down several things. Removing an object raises Deleted and not Updated. An object batch change raises Updated. A binding created through CreateValue, once InitializeValue assigns the tracker, raises events like a directly constructed one. Calling Initialize twice leaves the tracker's Enter/Exit count balanced and registers each handler only once.